The drop handler and the clone and failure paths in the course main page use names that hide what they hold. A local called `dataContext` actually holds the deserialized drag-and-drop container, which is easy to confuse with a WPF DataContext. Every catch block names its exception `diss`, which tells a reader nothing. I want these renamed to plain, descriptive names so the drop and clone code reads clearly when someone is chasing a logged failure. Behaviour, dialogs and log text must stay exactly as they are.

`CourseTitle_OnDrop` reads the dropped unicode text and deserializes it into a `DragDropContainer`. It checks that `DragDropDataType` is `CloudDiskeCourse` and turns the `JObject` in `Data` into a `CourseModel`. The local holding that container is named `dataContext`. In a WPF view that name suggests the element's `DataContext`, so a reader can easily think the handler is reading binding state rather than the dragged payload. The three catch blocks in this file name their exception `diss`. That name is unclear and carries no meaning; it is only ever used for `Message` or passed to `_exceptionCollectingService.Collect`.

I rename the local to `dragDropContainer`, which matches its type. I rename each `diss` to `ex`, the usual name for a caught exception, and update every use inside each catch. I keep this to renaming only. The logic could be reshaped, for example with a null check before the type test. But the existing comments rely on a null or unreadable drop throwing and landing in the catch, which shows the hint. Changing that flow would change behaviour, and that is not the point here.

Some edge cases need care. The local is declared outside the try with a null initializer, and then assigned, compared and dereferenced inside it. Every one of those uses has to change together, or the code will not compile, or it will quietly pick up some other `dataContext` member if one exists on the view. I should check whether the class has a field or property named `dataContext` or `ex`. A leftover old name could still compile against such a member rather than fail. The log strings only concatenate the message and, in the drop handler, the `debug` marker. Their literal text, including the "<CourseMainPageView...>" prefixes and the Chinese hint, stays unchanged, so anything that greps the log is not affected. Since `ex` is scoped to each catch, reusing it in three blocks causes no clash.

Alongside this, the companion tab handling has `OnCourseLeftEvent(CourseViewModel obj)`, where the vague `obj` becomes `course`. I'll check the body of that method for any remaining uses of `obj`. It is a handler, so it is probably passed to a subscribe call rather than called with a named argument. Still, I'll search for any call that passes `obj:` by name, because that would break.

This is a rename, so tests should pin down that behaviour is unchanged. Dropping a valid `CloudDiskeCourse` container should still produce the `CourseModel` and go on to the clone. A container of another `DragDropType` should return silently. Null or malformed text should still show the hint and log a line whose `debug` marker shows which step threw. Beyond that, a clean build is the main check.